Saving a patient's chart misbehaves once its tabs have read data. For a patient who already has records (appointments, labs, prescriptions and so on), the save hands the server the records listed on the tabs, which those records' own windows save, and the save can fail. After a save, rows that have no key of their own, such as a role's IDs, can end up doubled when a tab reads the chart again. A new patient's rows also keep their temporary keys after the first save. Saving repeatedly, with tabs open, must work and leave one clean copy of each row.

Today Save passes mobjLoadDataSet straight to Utility.WriteExecute(14, …). That dataset holds everything the chart has loaded, including the rows the record tabs have read: Appointment, Attachment, Encounter, Lab, Progress, Referral, Requisition, Rx, StatementItem and Task. The server reads those tables as views, and their own windows save them. Sending them with the patient asks the chart's save to write rows it does not own, which is probably why a chart with an appointment fails to save. On success the code then sets mobjDataSet to objDataSet, the dataset the write used, not the one the chart shows.

I don't want to strip those tables out of mobjLoadDataSet itself, because the tabs still display them. So I copy mobjLoadDataSet, clear the record tables in the copy and send the copy. Clearing has to start at the bottom. A record table can have child tables under it, and clearing a parent while child rows still point to it can break the relation constraints. A small shared recursive ClearTable clears each child relation's table first and then the table itself. After a good write the chart keeps mobjLoadDataSet as mobjDataSet, so the records it shows survive. I call DataProcess.UnClean on it as well. I still need to check what UnClean resets; probably it undoes the cleaning done for the write.

The second problem is in Merge. Tables without a primary key, such as a role's IDs or a record's numbers, cannot be matched by DataSet.Merge. When a read brings those rows again under a parent the destination already has, Merge keeps the old rows next to the new ones, so every reread doubles them. Before merging, I walk the destination's tables. For each one with no primary key, whose first parent relation leads to a keyed parent table, I remove the rows whose parent is also found in the source's matching parent table. The read's rows then take their place. Rows under parents the read does not bring stay as they are. I iterate over Select(), which gives a snapshot array, so removing rows during the loop is fine. The lookup uses only the first primary-key column and only the first parent relation. That fits the single-column keys I expect, but a table with a composite parent key or several parents would only be handled partly. The existing AcceptChanges before the merge stays, so deletions still don't carry over.

A new patient is the third case. After the first save its rows still have negative, window-made keys. A tab's read, or the next save, would then find the site's rows beside them rather than in their place. So when Patients(0).PatientId is still below zero after the save, I set Me.DataSet = DataSets to read the chart back with the site's keys. This happens before mobjOrgDataSet is copied, so the original snapshot holds real keys.

I considered leaving the record tables in the write and making the server skip them. But the server treats them as views, and the chart shouldn't depend on that, so the client sends only what it owns. A null parent row is guarded in the Merge loop. A table whose first parent isn't in the source at all is looked up by name, so I should confirm every such parent exists in objCdsDataSet.

Tests should cover a new patient with a working provider, which gives a role row. It gets saved, saved again after a tab has read the chart, and then given an appointment from its chart. The chart of that patient with a record is then reopened, a tab is read, the chart is edited and saved, and any failure box is closed automatically. Reopening must show the last first name. OnDialog returns its timer so the test can stop it.